On the stock entry screens, if a user deletes every locally added serial or batch line, the next reload refetches the server's prepared lines and brings the deleted entries back. An emptied list should stay empty, so that local deletions hold until the user confirms.

Right now the reload on this production-order serial screen calls GetMobileTransactionsConvertedToSerialStocks whenever myBinLocationStocks is null or its Count is below one. That guard cannot tell a list that was never loaded apart from one the user emptied by deleting lines. After the last delete, any later activation or refresh treats the list as unloaded and replaces it with the server's lines. I will keep the null check, because that still means "never fetched". The empty-list fetch will only happen when myFirstActivation is true. I prefer this to dropping the Count check entirely, because the first visit with an empty list still needs to query the server.

The same guard sits in the other batch, serial and normal stock screens, and they all need the same condition and updated comments. I still need to look at where myFirstActivation gets set and cleared, so that it is true on entry and false after that. A test should add a serial, delete it, and trigger a reload. The list should stay empty and the server should not be queried again. A second test should confirm that a first activation with an empty list still fetches from the server.